The DXF logic drawing code no longer builds against the rest of the reporting code. The progress-update delegate it receives is now declared inside the EldeRo class, and the logic-variable description lookup now takes its attribute by reference. Logic drawings must build and generate again.

DXFLogic takes an UpdateDelegate for progress, and it uses the bare name because the file sits in namespace EldeRo. The XLS, screen DXF and Reports_xls code now refer to EldeRo.EldeRo.UpdateDelegate, so the delegate probably lives in the partial class EldeRo now, and the bare name here no longer resolves. Inside namespace EldeRo, the name EldeRo.UpdateDelegate finds the class before the namespace, so that short form is enough. I do not need a using alias or to move the delegate back. Callers that pass update_dxf should keep working, but that still needs a look.

Element.GetProgLogicVarDescription now appears to take attValue by ref, not out, so the call has to say ref. The catch is definite assignment. With out, attValue could be unassigned before the call. With ref, it must have a value on every path that reaches this branch, so I need to check where attValue is declared and set. A test should generate a logic DXF whose variables take this path, check the symbol and attribute come out as before, and check the progress callback still fires.